When a tutorial is broken off partway through, it still keeps its play count. The abort is meant to drop that count, so an interrupted tutorial is not treated as played. Aborting should leave the count removed while still fully resetting the tutorial's state.

The abort routine returns early if nothing is playing. Otherwise it sets IsWeak to true and shows the floating GUI. If a Stage is active, it calls StageEnd on it, then clears Stage, resets weakness, clears isPlaying, hides the GUI and unblocks the camera. The comment says setting weak first is what drops the play count, so the IsWeak setter probably changes the count as a side effect. The reset near the end also goes through the property, setting IsWeak to false. That probably runs the opposite side effect and gives the count back, which undoes the whole point of the abort.

I will keep IsWeak = true through the property so the count is dropped, and clear the backing field isWeak directly at the end. That resets the flag without the setter's bookkeeping. I still need to confirm what the IsWeak setter actually does, and whether other code reads the count or listens for changes to the flag. I will extend the comment to explain why the field is used there. A test should abort a running tutorial and check that its play count is lower afterward, that the weak flag ends up false, and that isPlaying is false.